The code that fills in the default date range for a new maintenance entry wraps every year and month value in Convert.ToInt32. Those values are already integers, so the wrapping only adds noise. Please tidy it so the month-span defaults are easier to read, with no change in behaviour.

When a new maintenance entry is created, dteThoiGianTruoc is set to the 1st of the current month of timenow, and dteThoiGianSau to that month's last day via DateTime.DaysInMonth. Each timenow.Year and timenow.Month is passed through Convert.ToInt32. Assuming timenow is a DateTime, Year and Month are already int, so the conversion does nothing but make two long lines hard to scan. I can pass the properties straight into the DateTime constructor and DaysInMonth. That keeps the result identical, including 28/29-day Februaries and 30- versus 31-day months, which DaysInMonth still handles.

A matching cleanup belongs in the odometer estimate elsewhere. There I can drop the temporary string tt and the Convert around TimeSpan.Days, which is already an int. A quick check should confirm that a new entry made in February of a leap year still defaults to the 1st through the 29th, and that a 31-day month still ends on the 31st.